The report query returns duplicate rows. The join against the consumer hierarchy (the `cons` table flattened into `cons1` through `cons5`) can produce more than one identical row per `cons_code`, and that multiplies each matching record downstream. Each record should appear once so that counts and totals are correct.

The subquery flattens the `cons` tree. It starts from roots where `cons_parent_code` is null and chains LEFT JOINs through c2…c5, exposing `c5.cons_code` as `cons_code` together with the five level names. The outer query then LEFT JOINs this derived table by `cons_code`. Whenever the flattening yields repeated tuples of (`cons_code`, `cons1`..`cons5`), each outer row matches several times. Data duplicates in `cons` could also do it, which probably still needs a look. Either way the outer result fans out.

Making the subquery `select distinct` collapses identical tuples, so each distinct path joins once. This is the smallest fix: the outer query and the join condition stay as they are. It does not help if one `cons_code` maps to genuinely different name paths. Those rows would still multiply and would need a separate look at the data.

A test should build a hierarchy that yields duplicate flattened tuples and confirm that each outer record appears exactly once.